Argument-count errors from the standard formula functions are hard to tell apart from other failures. This function reports a missing, too-few or too-many argument error under a generic unrecoverable status and a formula-database type code. The same holds for its siblings, which use other codes again. Callers and the UI need to recognise "wrong arguments" consistently, with a clear severity, whichever function raised it.

Right now the argument validation in this function has three branches: a null operand array (formatted as expecting 2 and getting 0), fewer operands than MinimumParameterCount, and more than ParameterNames.Length. Each builds an ErrorInfo with ErrorStatus.ERROR_UNRECOV and ErrorType.STATUS_ERR_TYPE_FD. Those names describe neither the severity nor the kind of problem in words a caller can act on. The RT functions (cycle count, ramp, sine wave, cycle detect) report the same situation as ErrorType.Formula. So anything that filters on type can't single out argument-count mistakes.

I'm moving every branch to ErrorStatus.Fatal with ErrorType.WrongArgument and leaving the message text and format arguments untouched. It's a value swap, not a new error path. The RT functions keep ErrorStatus.Error but get WrongArgument too, so the type is uniform while the severity stays as each family had it. Other standard functions need the same change, and anything that compares against the old enum values still needs a look. A test should call this function with null, too few and too many operands and check that each returns Fatal/WrongArgument with the unchanged formatted message. It should also check that a valid call still gets past the count checks into the per-operand loop.